When the same music use case is requested again while its clip is still fading in, the manager restarts the transition, so the track jumps back to the beginning or the fade stutters. A repeat request for a use case that is already fading in should leave the fade alone.

Today the early-return guard in the change method skips work only when `useCase == _activeUseCase` and `CurrentClip == nextClip`. While a fade is running, `CurrentClip` probably still reports the outgoing clip, or one that is not yet the audible target. A repeated request for the use case that is already fading in therefore fails the guard and calls `StartTransition` again. That interrupts the running coroutine and restarts the incoming track from the beginning. The guard needs to compare against where the manager is heading, not only what it currently reports.

I'll record the destination clip in a new `_fadeTarget` field at the top of `StartTransition`. It is null when the fade goes to silence. The guard then compares `nextClip` with `_fadeTarget` while `_transition` is non-null, and with `CurrentClip` otherwise. I'm not making `_fadeTarget` the only check, because once the fade completes `CurrentClip` is the truth again, and it may differ if playback changed. I still need to confirm that `_transition` is reset to null when the coroutine finishes, or this branch sticks. A test should request the same use case twice mid-fade and check that the clip is not restarted. It should also check that fading to silence and then requesting a silent use case again is a no-op.